The cleanup code in the parsing process is noisier than it needs to be. Log calls pass a fixed string through String.Format even when there is nothing to format, or format a single value with "{0}" only to print it unchanged. The temp-directory removal builds a local path for each of four backup directories, deletes it, and then calls Remove(0) on the string, which does nothing useful. I want these spots simplified so the intent is obvious and analyzers stop flagging them. Logged text and which directories get deleted must stay exactly the same.

In parsingProcess_Concluding and parsingProcess_RemoveTmp, the log calls wrap constant strings in String.Format with no arguments. In the switch on eResCode, both the listed backup-missing cases and the default branch log String.Format("{0}", eResCode.ToString()). That produces the same text as eResCode.ToString() alone, so Util.AgentLogPrint can take the literal or the enum string directly, and the output does not change.

The bigger smell is in parsingProcess_RemoveTmp. For each of TEMP_SYSBACKUP_DIRECTORY, TEMP_DOCBACKUP_DIRECTORY, TEMP_HOMBACKUP_DIRECTORY and TEMP_ETCBACKUP_DIRECTORY, it combines Util.GetAppDataPath() with the constant, stores the result in a local, passes it to Util.DirectoryDelete, and then calls TempWorkXxxPath.Remove(0). Strings are immutable, so Remove(0) returns a new empty string that gets discarded. It looks like an attempt to clear the variable, but it has no effect. The locals serve no purpose beyond that one call, so I'll pass Path.Combine(...) straight into DirectoryDelete and drop both the locals and the Remove(0) calls.

I considered keeping the locals for readability or hoisting GetAppDataPath into one variable. Inlining keeps each deletion to a single line and leaves the four deletions in the same order, which is what matters for behaviour. GetAppDataPath still gets called four times, exactly as now. Util.DirectoryDelete itself checks Directory.Exists before acting, so a directory that is missing still silently does nothing. The same spirit applies elsewhere in the codebase. DirectoryDelete's parameter should be named folderPath rather than copied from fileName. Redundant e.Message.ToString(), an unused curmode local, an unneeded : base() call, and a List that is initialised and then overwritten by an out parameter can all go too. The same String.Format-on-a-literal log lines in the app/mod parsing workers and RevertDummyFiles get the same treatment.

There is no new behaviour to test here. A check worth pinning is that after parsingProcess_RemoveTmp runs, all four temp backup directories under the app-data path are gone. It should also succeed when some of them never existed. For Concluding, the logged line for a given eResCode should equal the enum's name.